The code that fills the AVI infoframe picks an IT content type from the display's current ITContent flags, and it does so in a chain of one-line if/else-if statements with no braces. The rest of this code uses braced blocks, so this spot is hard to scan and easy to break when someone adds a new content type or a second statement to a branch. I want this selection reformatted to the usual braced style. Behaviour must stay exactly the same: the same priority order and the same value chosen for each flag.

Right now the code reads CurrentITContent from connector.displayProcessing and sets the CUI_ESC_AVI_FLAG_ITCONTENT flag. It sets bITContent to 1 or 0 depending on the Enable flag. Then it checks Game, Cinema, Photo and Graphics in that order and assigns the matching CUI_ESC_AVI_ITC_* value to dwITContentType. Each branch is an unbraced single statement on one line. That works, but if someone adds a logging call or a second field assignment to one branch, only the first statement would be conditional. The braceless style also stands out from the surrounding blocks.

I'm putting braces around each branch and keeping the else-if chain as it is. A switch isn't a good fit here. ITContent is tested with HasFlag, so more than one flag can be set at once, and the chain's first-match order is what decides between them. A mapping table would change the structure more than this calls for. With braces, the order stays Game, Cinema, Photo, Graphics, so a value carrying several flags still resolves to the earliest one. When none of the four is set, dwITContentType keeps whatever it held before, same as today.

This is a style change only, so nothing else depends on it. If tests exist around the infoframe, they should cover the mapping. Each single flag should produce its own content type. A Game|Cinema combination should still give GAME. Enable should give bITContent 1 and its absence should give 0, whatever the type bits are.